Claiming the reward that pays 1 HP and 250 cash uses up the event HP package twice when it should use it once. That probably costs players a package they never get. Each claim should consume the event HP package once and the daily reward once. The comment on the Back history shift also misstates the resulting order and should be corrected.

In the branch that calls HpReward(1) and CashReward(250), the code calls eventHpPackage.Consume() twice in a row and then dailyReward.Consume(). The reward is granted once, so the second call is a plain duplicate that drains an extra package. I will delete the extra call rather than add a guard inside Consume. A guard would also block legitimate repeat consumption elsewhere and would hide the real mistake. I still need to check what Consume does. If it is already idempotent, the duplicate is harmless but misleading. If it decrements a count, players lose packages. While in the file, I am changing back==false to !back, which does not change behaviour.

The comment above the Back shift claims the history ends as A,B,0. The assignments move backMenuIndex into currentMenuIndex, backBackMenuIndex into backMenuIndex and backBackBackMenuIndex into backBackMenuIndex. Read oldest first, a history of A,B,C with current D therefore becomes current C with history 0,A,B. The comment should say that and state the ordering.

A test should claim this reward once and assert that the package is consumed exactly once. A second test should call Back repeatedly and confirm it ends on menu 0.